Adding a model or property release that ends in .pdf currently works even when the file isn't really a PDF, such as a text file renamed to notes.pdf. These files should be rejected and listed in the same alert as undersized images, so no unusable release gets into the catalog.

WithinLimits first rejects files that are missing or larger than Env.MaxReleaseMegabytes. For images it opens an SKCodec and requires at least Env.MinReleasePixels. A file that Img.TypeOfFile reports as pdf skips every content check and returns true. So a .pdf file with no usable content counts as a valid release. For PDFs I'll have the platform open the file with PdfKit.PdfDocument through NSUrl.FromFilename and accept it only when PageCount > 0. That matches what "usable" means for a release sheet, and it avoids writing my own parser. I still need to check how the PdfDocument constructor behaves on bytes that aren't a PDF. If it can come back null or throw, I have to guard for that so the check returns false instead of crashing.

The test should add a notes.pdf containing plain text next to tiny.png. It should check that only anna is added and that the alert lists "tiny.png\nnotes.pdf".